Whenever this designer view reloads its content list, it also resets the separator text, the "show week" checkbox and the month start-day selector back to the cached report values, wiping out whatever the user has just changed. Those three settings should be filled in once and then left alone, so unsaved edits survive a refresh.

Right now the method that fills `lbc_content` also assigns `te_value.Text` from `spliteValue` and `cbkIsShowWeek.Checked` from `reportInfo.IsShowWeek`. It then runs a bare block that builds the 28-entry start-day list. This method probably runs more than once, for example when the content list is refreshed. Each run pushes the cached values back into the controls and rebuilds the start-day list, so a separator, week flag or start day the user has changed but not yet saved is lost. The content list itself should still be rebuilt every time. Only these settings need protecting.

I'll add a `settingsShown` field and turn the existing bare block into an `if (!this.settingsShown)` block that sets the flag first. The two assignments move inside that block, so the three settings are loaded on the first call only. Tracking state on the form is simpler than checking whether each control is still empty, because an empty separator or an unchecked box is a legitimate value. One thing still needs a look: whether anything expects a reload to pick up a changed `reportInfo`. After this change it will not.

A test should change the separator, the week checkbox and the start day, call the load path again, and check that all three keep their edited values while `lbc_content` is still repopulated.